The stat bars for defenses (damage, range, cadency, armor) fill correctly only when the game runs in a language whose translated rating words happen to match the English ones. In other languages the bars stay as they were. This breaks the info battle panel, the new-options defense popup and the defense stats panel. The bars should fill the same way in every language, based on the rating the defense data gives.

Right now the info battle panel takes each of defDescClass.damage, range, cadency and armor, runs it through LocalizationManager.Instance.GetText, and passes the result to SetThePower. According to the doc comment on the SetThePower in NewOptionsDefensePopup, that method matches words like VERY HIGH, HIGH, MEDIUM, LOW and NONE, ignoring case, to a fill count from 4 down to 0. Any other text leaves the bars untouched. So once the rating is translated into, say, Spanish, nothing matches and the grid keeps whatever state it had before. That is probably stale bars from the previously shown defense. The display is tied to the language when it should depend only on the data.

The fix is to pass the raw data value into SetThePower in the info battle panel, in NewOptionsDefensePopup and in PanelDefensesStatsControl. In NewOptionsDefensePopup the doc comment and the inline comment also need updating so they say the match runs on the data's rating and not on localized text. I could instead teach SetThePower every translated form, but that means tracking every language and has no real benefit. One thing I still need to check is that the data fields hold the plain words and not tid keys. If they are keys, they won't match either, and the mapping has to be built around those keys instead. A test should set a non-English language and check that, for example, a HIGH rating fills three bars.